The owner-draw text rendering code wraps its RectangleF arguments in explicit (float) casts that do nothing. Values that are already float, or that convert to float implicitly, get cast anyway. The drawing code should read cleanly, with no cast clutter, and render exactly as it does now.

In the owner-draw handler, DrawString receives a RectangleF built from e.Bounds.X, e.Bounds.Y, a measured width and e.Bounds.Height. The widths are size.Width, textSize.Width, and textSize.Width + sizeR.Width, which come from MeasureString as SizeF and so are already float. The heights are Bounds.Height, an int that converts to float implicitly. The X and Y arguments already go in uncast, so the casts on width and height are inconsistent as well as redundant. Removing them changes nothing in the compiled behaviour, because the same implicit int-to-float conversion applies.

The same pattern shows up in a sibling paint routine built around topTextBoxRectangle. That routine includes mixed int + float sums such as X + szBold.Width, and those still widen to float without a cast, so I'm cleaning it the same way to keep the two consistent. Nothing else needs to change. There is no new logic to test. A quick visual check that the bold and regular text segments still line up is enough.